When a page uses a global skin, buttons and boxes do not draw at the font size the skin sets for them. They take the skin's label font size instead, or 13 when that is zero. A skin with separate label, button and box sizes therefore cannot be honoured.

There is a second problem. When a button click opens another page, that same click can also reach a button on the new page that sits at the same spot. The new page's action then fires without the user meaning it.

Each control should use its own size from the skin. A click that opens a page should be used up and do nothing more.

In the button and box branches of the draw code, the fallback is computed from the wrong style. GUI.skin.button.fontSize is set from GUI.skin.label.fontSize, or 13 when the label size is 0, and GUI.skin.box.fontSize is handled the same way. When m_useGlobalSkin is on and the skin has distinct sizes, the button and box sizes are overwritten with the label size before oStyle.fontSize is taken from them. The fix is for each branch to read its own style: keep a non-zero button or box size, and fall back to 13 only when that size is 0. The autoSize and custom-style parts of the oStyle.fontSize expression can stay as they are.

The existing skin test sets only skin.label.fontSize to 21 and checks only the label, so it could never catch this. I want it to set three different sizes: 17 for label, 15 for button and 19 for box. The page should hold one object of each kind, and the test should assert the drawn fontSize of all three together. Using different values matters, because equal values would hide the cross-copying.

The click leak is the harder part. When page a's button opens page b, b draws in the same GUI pass or frame, and if the event is still live, a button of b at the same position sees the press too. The right outcome is that the click is consumed once it triggers an action. The test builds page a with a single m_OpenPage button and page b with a label followed by the SendMessage button, laid out so that the button lands where a's button was. It clicks at (15, 25), runs one frame, and asserts that currentPage is b and that receiver.calls is 0. Where the event gets marked as used probably sits in the draw code or the page-switch path, and that still needs a look.

The tests currently fake input by poking Event.current directly, setting mousePosition and isMouse. That does not behave like a real click once consumption matters. I mean to drive clicks through Engine.Click with a GUI-space position instead, which probably needs support in the test engine and is worth checking. In the scroll test, the manual Event.current edits are replaced with two Engine.Click calls, at (50, 100) and then (40, 70).

The scroll test also gains an assertion that the scroll position is still Vector2.zero after the first press frame, before the second click moves it to (10, 30). That pins down that the first click alone does not scroll. For the button test, the existing Click helper still needs to run the remaining actions against b afterwards. That way consuming the event does not break normal single clicks on the SendMessage, level, page and URL actions.